PlagueFlyAbility's damage scaling is hard to follow. The counter is named `num`, and the slot check has a redundant `(bool)` cast. Readers should see at a glance that damage is multiplied by one plus the number of living front-row troops. Behaviour must not change.

Right now Resolve starts a counter at 1. It walks lane.nortecSlots and increments the counter for each slot whose first card exists, is CardType.TROOP, and IsAlive. Then it multiplies damage by the counter before calling base.Resolve. The counter is called `num`, which says nothing, and the truthiness check is written with an explicit (bool) cast. That cast is noise, because the implicit Unity object-to-bool conversion already does the null/destroyed check. I'll rename the counter to `multiplier` so it matches the existing comment about "damage times 3", and I'll drop the cast. Other abilities are getting the same kind of cleanup, such as clearer local names and dropping a redundant cast on Instantiate, so this keeps things consistent.

This is purely cosmetic. The starting value of 1, the three conditions, and the order of multiply-then-base.Resolve all stay identical. A test should pin that an empty front row leaves damage unchanged and that two living troops triple it. It should also check that dead or non-troop occupants don't count.